The balloon window's opacity handling is cluttered with explicit double casts wherever Opacity is set from the current fade level: in the fade tick paths, on show, on mouse move and on mouse enter. They add noise without doing anything useful. I'd like these assignments to read plainly, with fading, hover and show behaving exactly as they do now.

Every place that pushes the fade level to the window writes this.Opacity = (double)mCurrOpacity, or casts a chained assignment such as (double)(mCurrOpacity = 1). mCurrOpacity is probably already a double. If not, it is at least a numeric type that widens implicitly to double. Either way the cast converts nothing that the compiler would not convert anyway. In the chained forms, the assignment expression has mCurrOpacity's own type, so dropping the cast keeps the same value and also still sets mCurrOpacity to 0 or 1 first.

I'm only removing the casts. I won't touch the surrounding logic: the mEnableFading check before resetting to transparent, the mFadingOut handling on hover, and the clamp to mOpacity. I should confirm that mCurrOpacity's declaration really is double, or widens implicitly. If it were an integer type, the fade math elsewhere would already look wrong, but that is a separate question. No new behaviour needs a test. Existing checks should still find opacity at 0 right after a fading show and at 1 after mouse enter or move.